The "În drept" paragraph of the administrator's closing request builds its legal basis by gluing two citations together ("dispozițiile … și ale …"). This names the law twice and cites articles awkwardly. It should read as one clean citation of art. 134 alin. (1) and art. 136 of Law 85/2006, because the filing goes to court.

Right now the legal-basis sentence is "Ne întemeiem cererea pe dispozițiile " + temei + " și ale " + descarcare. Each variable is its own full citation, so the law's name probably appears twice and the sentence reads clumsily. The fix is to build the whole phrase with one DocxUtilities.ArticolCerere call, passing "134 alin. (1) și art. 136" as the 2006 text. That way the law is named once, by the shared helper, in the same format as the other requests. The related liquidator request gets the same one-call treatment, but it passes its own `lege`.

Here I pin the law to EnumLege.L852006 and leave the 2014 argument empty. This probably works because this closing path only applies under 85/2006. I still need to check that this request can't be generated for a 2014 case. If it can, the empty 2014 argument would give a broken citation.

The descarcare variable is still used in the discharge bullet. I need to check whether temei is used anywhere else, and remove it if nothing else uses it.

A test should generate this document for a 2006 case. It should check that the paragraph contains "art. 134 alin. (1) și art. 136" and names the law only once.